The player form has some clumsy code. Its mute-button updates assign the image to the pbxMute picture box twice in a single statement, and the search box compares the key it receives against the raw value 13. The behaviour should stay exactly as it is, with the code made readable.

Three places in this form set `this.pbxMute.Image = this.pbxMute.Image = ...`. Two are in the mute toggle, for btnMuteOn and btnMuteOff. The third is in the volume slider handler, where moving the slider ends mute. The double assignment does nothing harmful. The picture box just gets the same resource twice. But it reads like a copy-and-paste slip, so each becomes a single assignment. The same cleanup is happening in other files, which drop unused locals like `ddb` and `old_dB`, a stray semicolon, and discarded `Math.Round` calls, so I am keeping this form consistent with them.

In `txtSearch_KeyPress` the check `e.KeyChar == (char)13` relies on the reader knowing that 13 is carriage return. `(char)Keys.Return` has the same value and says what it means. Another form's `txtSearch_KeyPress` gets the same substitution, so the two stay alike. Behaviour must not move: Enter still sets `e.Handled` and runs the search, and the mute image and `muted` flag come out as before. A check of Enter-to-search and of muting by hand and by slider is enough.